In the forced-crowd module, the out variable returned by `PresetBaixo` and the parameter of `Avisar` are each named with a single letter, `o`. When reading the log messages, or the two call sites that either warn about low graphics or log that graphics are normal, it is hard to tell what that value holds. I'd like these names to say what they carry. The goal is easier maintenance. Behaviour, log text and when messages fire must stay exactly as they are.

Two places call `PresetBaixo` with an out variable named `o`. One is the method that reads `_q.Crowd` while `Forcar` is temporarily switched off and restores it in a finally. The other is the `DepoisCrowd` postfix. Each passes `o` to `Avisar` when the preset is low, and otherwise interpolates it into a "gráfico normal" log line. `Avisar` takes a `string o`, sets `GraficoBaixo`, returns early if `_avisou` is already set, and otherwise logs once with `Fator:P0`. The value is a description of what was read from the quality settings. It is shown in parentheses in the log, but `o` does not say that.

I'll rename it by role. At the call sites it is what `PresetBaixo` read, so `leitura`. Inside `Avisar` it is the reason for the warning, so `motivo`. I'm keeping the two names separate on purpose, because the same string plays a different part on each side. Making `Avisar` take the whole result, or adding a shared helper for the duplicated "gráfico normal" logging, would touch control flow. That includes the `_avisou` handling, which differs slightly between the two sites: one sets it unconditionally in the else branch, the other checks `!_avisou` first. I don't want to touch that here.

Each `out var` is local to its own method, so there is no shadowing or name collision. The interpolated strings change only in the identifier, and the literal text stays the same. The Off-to-Low swap and the comments before it are left as they are. No test needs new assertions. The existing behaviour around `GraficoBaixo`, the one-warning-per-match rule and the log text should still hold, so building and checking that the messages stay the same is enough.